Reading binary custom-object data whose object version is AC1021 or later, from files newer than Dxf14 but older than Dxf21, gives wrong or garbage string data. The string section should be read from its real location in the binary stream, so these strings load correctly.

For binary-format custom-object data (not originally DXF) with this.version at AC1021 or later and a file version strictly between Dxf14 and Dxf21, the code builds a UnicodeTextReader over binaryDataStream and moves it forward by binaryDataSizeInBits + stringDataSizeInBits. It then reads into the new PagedMemoryStream. The comment describes the same addition. Adding the string size to the total binary size puts the start past the end of the data. The string block is probably stored at the tail of the binary data, so its start is the total size minus the string size. With the current offset the reader starts at the wrong place and the strings come out wrong.

The fix is to subtract instead of add, both in the AdvancePosition call and in the comment above it. The version conditions stay as they are. A test should load such an object with known strings and check that the decoded text matches. It should also cover a zero string size, where the reader starts exactly at the end of the binary data. The other paths, the DXF-origin path and other version ranges, still need a look but should not be affected.